The hit-effect fade on the damage overlay runs too fast. It should run at the same speed however many GUI events a frame handles. Today it speeds up whenever the player moves the mouse or presses keys, so the flash disappears early.

In DamageScript's OnGUI, m_getHitEffect increases by Time.deltaTime * 30 on every call. The alpha comes from 1 - ((m_getHitEffect - 50)/7). The existing comment says the value grows on every OnGUI call. The catch is that OnGUI runs more than once per frame. It runs at least once for layout and once for repaint, and again for each input event. Each of those calls adds a full frame's deltaTime, so the fade runs several times faster than intended, and faster still during input.

I'll gate the increment on Event.current.type == EventType.Repaint, so it steps once a frame. The drawing itself still runs on every event. I could move the increment into Update, but keeping it in OnGUI with a guard matches the same fix going into the health bars, the cooldown timers and the SmoothFollow fade. A test should check that a single frame with extra input events advances m_getHitEffect by exactly one deltaTime step. It should also check that the alpha reaches 0 when the value hits 57.